The add-repository dialog and the backup screens are supposed to react to specific validation errors. A chosen folder that has no repository yet should open the naming step, and each other problem should get its own message: empty path, wrong password, already added, missing path, missing name. Instead the dialogs check error names that nothing ever returns. So the naming step never appears, and users get the wrong error dialog or a generic "unknown" backup error. The dialogs should respond to the errors that validation actually reports.

The add-repository view model checks a second set of error names when it decides what to show. It opens the naming step when the result is `NoInitialization`, and its error switch handles `NullOrEmpty`, `PasswordProtected`, `CouldNotCreateRepository`, `AlreadyAdded`, `NoRepository` and `NameRequired`. The backup view model does the same with `BackupAlreadyExists`, `BackupNotExist` and `BackupWrongPassword`. The comment in `AddRepositoryErrors` says these are the names the repository and backup dialogs switch on. Since nothing returns them, none of those branches ever runs. A folder without a repository falls through to the ordinary error path instead of showing `_initializationMessage`, and the backup switches probably land on `ErrorMessage_BackupUnknown` for most failures.

The cause is two vocabularies for one set of outcomes. I'll point every comparison at the names the service really produces. In the add dialog that means `NotARepositoryError` for the naming step, and in the switch `PathNullError`, `PasswordError`, `PathError`, `AlreadyRepositoryError`, `NotARepositoryError`, `PathDoesNotExist` and `RepositoryNameIsRequired`. Each keeps the resource message it already shows. In the backup view model, `AlreadyRepositoryError` gets the backup-already-exists text, `NotARepositoryError` gets backup-not-exist, and `PasswordError` gets the backup password text. Then I'll delete the unused enum members.

One alternative is to keep the old names as aliases with the same numeric values as the real ones. I'm not doing that. Two names per value makes the enum harder to read, and it invites duplicate case labels once both spellings show up in one switch. Removing the dead members also means the compiler flags any other place that still uses them, so I'll build and fix whatever remains. `NoFailure` and `BackupNotNotEmpty` stay. `InitializationError` stays too, and whether any dialog needs to handle it still needs a look.

Tests should pin down four things. First, a validation result of `NotARepositoryError` makes `IsSecondStepVisible` true and sets `Message` to the initialization text, with no error dialog. Second, each of the other returned errors sends a `ModalErrorDialogRequest` with its matching resource strings. Third, the backup mappings pick the already-exists, not-exist and password messages for the corresponding errors. Fourth, anything else still falls back to the unknown-error text.